The command-line tool and the queue-driven manager are meant to share one watermark and custom-property implementation. Today the watermark, property and read-all-watermarks routines are private to the program class, so the manager cannot reuse them. The Excel path that swaps a VML watermark for an image refers to the VML element type by a different spelling from the rest of the file. Diagnostic output prints "size width" twice, hiding which number is the height. The embedded-file log names the wrong path. The manager should run the same code, and the logs should be accurate.

The program class holds three static entry points that do the real work. TaskProcessingOne applies watermark operations, TaskProcessingPro handles custom properties, and GetAllWaterMark reads every workspace's watermarks. All three carry no access modifier, so they are private to the class. The manager's queue dispatcher needs to route each queued item to these same routines, for get-all-watermarks, the three custom-property operations, and the default watermark case. It should not have its own copy of the format logic. As things stand it cannot reach them.

I plan to make the three methods internal. That lets the dispatcher call Program.GetAllWaterMark, Program.TaskProcessingPro and Program.TaskProcessingOne directly, and their signatures stay as they are, including the ref property list and the out workspace list. Making them public would widen the surface beyond what is needed, because the caller probably builds into the same assembly. I still need to confirm that in the project setup. The alternative is to move the bodies into the manager and have the program call it. That would be a larger reshuffle of code that already handles the 97 compound formats and the OOXML cores, so I am not doing it here.

In TaskProcessingOne the Excel branch rewrites a VML watermark into an image, because, as its comment records, testing found Excel files would not open otherwise. The check tests TargetElementType.VML. Everywhere else in the file, including the listing code that filters on text, vml and textart, the member is spelled vml. The uppercase spelling is probably not the intended member and may not even resolve. I am aligning it to vml so the Excel substitution actually fires for VML watermarks. The assignment to image stays as it is.

Two logging mistakes are small but misleading. In the watermark listing, both the console line and the logger line label the second value "size width" even though it prints Size.Height. I am relabelling it "size height" in both places. In the change-embedded-file loop, the console line prints the current file but the logger prints odata.Path. When a directory of files is processed, every log entry would then carry the same path. I am logging file there so console and log agree and each result can be traced to its file.

For testing, the key check is that the manager's dispatcher gives the same status codes and results as the command-line path for the same inputs. That covers the watermarks returned by get-all-watermarks, custom properties read back after a set, and a watermark applied through the default case. An Excel workbook with a VML watermark request should end up with an image watermark and still open. For the logging fixes, a quick check that the height label appears and that each embedded-file log line names its own file is enough.